When a C3D file is opened, the document gets its events and points, but its analog channels are dropped. The document's channel table stays empty, so force plates and analog variables cannot be set up on the recorded force or EMG signals. Importing a C3D should turn each of its analog channels into a document channel with the file's label, unit and sampling rate. The samples should be kept so that a variable built on a channel gives back the physical value (stored value less offset, times scale and general scale) at each sample.

Today the C3D import builds the document, adds the time events from the EVENT parameters, and returns. Nothing reads the ANALOG group or the analog samples the reader already holds in c3d.Analogs, so document.ChanelTab never reflects the file. The fix belongs in a separate step called just before the document is returned. That step reads ANALOG:LABELS, UNITS, RATE, SCALE, OFFSET and GEN_SCALE and sizes the channel table from the header's nbADChannels using the existing AddUpTo.

The document keeps each channel as a short buffer plus a Sensitivity, not as doubles. So I can't copy physical values in directly. For each channel I take the stored value minus its offset and find the largest absolute value. Then I scale by the largest power of two, step, that keeps that maximum within short.MaxValue, and set Sensitivity to scale × gen_scale / step. This loses as little precision as possible, and because step is a power of two, small integer data comes back exact. A fixed factor would clip large signals or waste resolution on small ones.

I need fallbacks for every parameter. If there is no label, the channel keeps its default name. If there is no unit, it gets an empty string. If there is no offset, it uses 0, and a missing scale or gen_scale counts as 1. If RATE is missing, the rate comes from the header's video frequency times the analog-to-3D ratio, rounded to an int. A channel that is all zeros or has no samples uses step 1 so I never divide by zero or take a log of infinity. nbIm has to be set on every channel before ReserveRequiredSize, and the buffers are filled only after that.

The test C3D writer needs an ANALOG group and 12 channels. Tests should check the channel count, the name, unit and frequency of one channel (EMG2, mV, 200), and that an analog variable on it gives back 5 × (c + 1) × (s + 1). The force-plate test can then run on an imported file instead of hand-filled buffers.